In the zone control script, every zone match, wanted-level warning and traffic sequence hooks an anonymous handler onto the script's Tick event and never takes it off. When the sequence finishes, the handler stays attached and keeps running on every tick for the rest of the session, only to find a disabled flag. Over a long play session these idle handlers pile up and waste time every frame. Each handler should detach itself once its work is finished.

Right now each of these methods in WM_zoneControl subscribes an anonymous delegate to Tick and guards its body with a local flag, `allowed` or `enabled`. When the timer runs out or the match ends, the flag is set to false. From then on the delegate does nothing, but it stays in the Tick invocation list permanently. Every new zone or warning adds another dead handler. The script keeps iterating over all of them each frame, and the closures keep their captured locals alive.

The fix is to keep a reference to each delegate so it can remove itself. I declare a local EventHandler, for example `warning`, `match` or `traffic`, initialised to null, then assign the anonymous method to it inside the `+=` expression. The null declaration is needed because C# will not let a lambda refer to itself during its own initialisation. I place `Tick -= handler` at the exact spot where the flag goes false, so the final pass still does its cleanup. One example is the match that resets SET_MAX_WANTED_LEVEL to 5 before unsubscribing. I keep the flags as a guard in case a tick already in flight runs the delegate once more. The same pattern is being applied to the spawn scripts. The companion scripts probably share other lingering handlers that still need a look. A test should confirm that the Tick subscriber count returns to its baseline after a zone match, a warning and a traffic sequence each complete.